The cache and block-reading code has casts to int on values that are already int or that convert to int implicitly. These casts add clutter and trigger redundant-cast hints from the IDE or analyzers. I want them gone with no change in behaviour.

In ReadRaw, count is declared as an int parameter, so the (int) cast before passing it to _dataStream.Read does nothing. In the other read path, count is assigned from (int)Math.Max(0, _length - position), which suggests it is already an int local, so casting it again at the Read call is redundant. When a CacheBlock is rebuilt, bu.ReadByte() is cast to int before going into the ByteRange constructor. If that parameter is an int, a byte widens to it implicitly, so the cast adds nothing. I still need to check the ByteRange constructor's signature to make sure no overload would start matching differently.

I am only dropping casts, not changing types, so the compiled behaviour should be the same. Widening a byte cannot overflow, and an int cast on an int does nothing. Other files with the same pattern probably get the same cleanup. A test should check that a block serialized and then deserialized keeps its ranges, and that Read and ReadRaw still return the expected bytes, including reads that are clamped at the end of the data.